On this device page the four-box password lock is not enforced. Any box that holds "0" passes, whatever the stored code is at that position, so four zeros open a locked device and also pass the check made while typing. The lock should open only when every box matches the stored code. A real "0" digit in the stored code must still be accepted. Setting a new code while unlocked must keep working as it does now. The other device pages with the same lock should behave the same way, so that the lock means the same thing everywhere.

Right now the class holds a `defaultpassword` array of four "0" strings, and every password comparison is joined to it with an extra condition. In `lockClick`, when `islock` is true, a box is rejected only if its first character's code differs from `m_RVACover.Firstpassword_A[i]` and its text is not "0". The two checks in the text-changed path work the same way. On a mismatch they show "The password is incorrect!" and clear all four boxes. Because of that second condition, any box holding "0" always passes. The field's own comment calls it a per-position fallback, so this is built in on purpose, not an accident of the comparison.

The fix is to drop the second condition everywhere and compare only the character code with the stored byte. After that the array has no users, so I remove the field and rewrite the comments that mention the "0" fallback. Those comments are the one on the field, the one in `lockClick`, and the one above the text-changed check. I could keep the array and make it empty or unreachable instead. But that leaves a dead alternative in three conditions, and it invites someone to turn it back on. Removing it entirely is clearer.

A few edge cases need checking. A stored code that really contains the digit 0 still works, because '0' compares as its character code against the stored byte just like any other digit. The unlocked path in `lockClick` is not touched: when `islock` is false, any four filled boxes still set the new password. The clearing behaviour on mismatch also stays as it is, including the loop going on after the boxes are emptied. The same fallback exists on the sibling pages for the RVC100D, RPM and RVC covers, so I remove it there too. One of the RPM checks has it as a nested `if`, which collapses into a direct warning and return.

A test should set a stored code with no '0' in it, lock the device, enter "0000", and expect both `lockClick` and the typing check to reject it. The typing check should also clear the boxes. The correct code should unlock, and a stored code that contains '0' should accept that digit at its position.